The example program can open the "Choose Function" dialog and the property grid for an item, but it cannot open the member selector that a parameter's F4 brings up in the designer. So there is no way to try that dialog on a template from the command line and see what it writes back. I want an `example selector TEMPLATE ITEMNAME PARAMNAME` job that does what F4 does for that parameter of the named item. The picked member should become the parameter's value, and the resulting template should be printed like the other jobs print theirs.

Today `Main` loads the template file into a fresh `XmlDocument` and dispatches on the job name. `functionname` runs `WADdlgFunctionName` on a `bi:param`. `maintainitem` runs `WADdlgMaintainMItem.MaintainItem` on a `bi:item` found with `FindNamed`. Anything else is reported as an unknown job, and the program exits with 2. Startup does little beyond enabling visual styles and creating a bare main form. That is enough for those two dialogs, but not for the selector.

The selector path has stricter preconditions. `WADSelectorIntegration.IsSelectorContextProvided` accepts a parameter only when its context element's owner document is `WebTemplateFactory.CurTemplate.CurrentBIXML`. A free-standing `XmlDocument` never passes that check. So I take the document from `WebTemplateFactory.DefInstance.CreateNewTemplate(False, "", "")` and load the file into it. Loading keeps the same document object, so it should stay the template's document. I still need to confirm that `CreateNewTemplate` makes that template current. The selector dialog also lists members through `WADBackendServices`, so startup calls `WADOSDialogues.InitRfcConnection(False)`. It also points `WAD_REPOSITORY` at a repository folder next to the entry assembly, and only when the variable is unset, so a user's own setting wins. Backend failures could otherwise vanish silently, so I register `Handlers.RegisterUnhandledExceptionsHandlers()` as well.

For the job itself, I could build a `SelContext` by hand from the item's data provider. I would rather follow the property grid's F4 sequence exactly. That means getting the item's parameter set and the parameter instance for the named `bi:param`, then asking `IsSelectorTriggerParameter` (passing False as the callers do) and `IsSelectorContextProvided`. Then `WADSelectorHost.MapParameterTreeToSelectorContext` builds the context, `CallSelectorForContext` shows the dialog, and `MapSelectorResultToParameterValue` turns the result into text for `setValue`. That way the job exercises the same mapping code the designer uses, which is the point of the example program.

Several cases simply return and leave the template as loaded:
- the parameter is not a trigger in the type's `bi:selector` metadata;
- the context check fails;
- no context can be mapped;
- the selector returns Nothing, as it probably does on Cancel.

The structure flag is reported on standard error rather than standard output, so the printed template stays clean. I still need to check what `getParameterInstanceOfChildNode` does when no `bi:param` of that name exists, because the lookup passes the XPath result straight through.

The job takes a third argument, so the usage comment needs a `selector` line. The argument-count check at the top of `Main` also needs a look, to make sure four arguments get through and that too few still fail cleanly before `args(3)` is read. The new imports bring in the selector API, page objects, backend and services namespaces.

A test should run the job on a template whose item type has a trigger for the given parameter. Picking a member should make the printed template carry it as that parameter's value. Cancelling, or naming a parameter that is not a trigger, should print the template unchanged. The existing `functionname` and `maintainitem` jobs should behave as before with the template-backed document.